Several test classes carry their own copies of the same setup code: resetting the game's start state (home scene, ads flags), reloading DataBase, and the SDK call/sign-up/log-in helpers. The copies are already drifting apart. These helpers should be written once and shared, so every test starts the same way.

Today this player test resets HomeMainManager.homeState to NULL and clears AdiMobileManager.imSetup and AdOperator.iMobSetup before Boot.Start. After booting, it calls DataBase.Instance.LoadPlayerInfo and LoadCharInfo, because DataBase loads only once per process and another test may have loaded it from a different folder. GameMetaTests, RankingTests and GameRoundTests repeat the same lines. MediaTests, PlayTests and AppServerTests each keep a private Call, and some also keep SignUpAndLogIn and LogInAs. The copies differ already: AppServerTests signs up with the bare name, while PlayTests adds a unique tail.

I'll move all of these into one static class, TestCalls, that each test file imports with using static. That way the call sites stay as short as before. A base class would not work as well, because these test classes already differ in their constructors and fixtures. In each copy the reset has to stay before Boot.Start and the reload after it. This player test should behave exactly as it did.